In the edge-drag handler, the local variable that holds the location stored at press time is named after its type rather than its role. This makes the code harder to read. It should have a descriptive name, matching the naming cleanup in the related input and canvas code, with no change in behavior.

The handler releases ownership and reads Location, the point stored when the press happened. It uses that point for two things: finding the edge with FindEdge, and passing it to DragEdge between OnDragging and OnDragged. Today the local is called pointD, which only repeats its type. The comment explains that this is the press-time location, not the current pointer, but the name does not say so. Renaming it to location ties it to the property it comes from. It also matches the same rename in IsEdgeCreationAllowed, where LastPrimaryLocation is read into a local.

This is only a rename, so there are exactly two uses to update, FindEdge and DragEdge. The null check on hitEdge stays as it is, and so does the shared eventArgs passed to both callbacks. I am not changing the local copy into direct reads of the property. A single read guarantees that FindEdge and DragEdge get the same point, even if Location is assigned somewhere else in between. Any existing test should still pass. The points worth checking are that the edge is found at the stored press point, not the current pointer, and that when no edge is hit, no events are raised and DragEdge is not called.